The library, illustration and module version classes still construct their base with the old ISHType names: CMS_LIBRARY, CMS_ILLUSTRATION and CT_MODULE. The card types now go by ISHLibrary, ISHIllustration and ISHModule. Each component should use the current type name so the project builds consistently against the renamed card types. Leftover using directives for the validation and metadata-message namespaces should also be dropped.

LibraryVersion has two constructors, one taking a cardId and one taking an IshVersionNumber. Both pass ISHType.CMS_LIBRARY to the ComponentVersion base. The card types are being renamed to the ISH-prefixed set across the components. IllustrationVersion moves to ISHType.ISHIllustration and ModuleVersion to ISHType.ISHModule, and the new PublicationLogical already uses ISHType.ISHPublication. So LibraryVersion should pass ISHType.ISHLibrary in both constructors. I'm swapping the name in place rather than adding an alias or a mapping, so that every component names its card type the same way. The cardId and versionNumber arguments and their order stay as they are.

The file also imports Dalvovia.RalreRa.Core.Validation and Components.MetadataValidation.Messages. Sibling files are dropping those same imports, and nothing in the parts of this class I'm changing uses them. I'll remove them, but the rest of the class still needs a check for any lingering references before the imports go. Other callers of the old enum members probably need the same rename. A test should construct a LibraryVersion both ways and confirm the card type it resolves to is ISHLibrary.